When saving a new point quota, the user only sees an error alert if the server answers with BadRequest. Any other failure status, such as a server error or a conflict, passes silently. Every failed save should show the error alert, so users are not misled into thinking the quota was saved.

Right now `OnSave` calls `ApolloServiceProxy.PointQuota.Create` and checks only whether `StatusCode` equals `HttpStatusCode.BadRequest` before showing the "AnErrorOccurred … TryAgainLater" alert. The doc comment already promises a null entity in the returned wrapper on any failure. That means failures other than 400 already reach the right data outcome, but the user gets no error feedback for them. The fix is to branch on `!pointQuotaResult.IsSuccessStatusCode`, so 401, 403, 409, 500 and the rest all raise the same alert. I also update the summary so it no longer singles out BadRequest.

I considered listing more specific status codes instead. That would leave gaps again, and the success flag is the general signal. A test should check three things: a 500 or 409 response triggers the alert, a 2xx response does not, and the reminder alert still follows on failure as the comment describes.